The product detail screen on Android uses the old names for three call-to-action kinds: change policy, view details and call. The shared action type now uses the policy-specific names ChangePolicyDetails, ViewPolicyDetails and HelpNumber, so this view no longer lines up with the core enum. It needs to follow the new names so it builds and keeps the same buttons.

The button factory switches on callToAction.Key of type ProductDetailActionType. It inflates partial_product_detail_button for the change-policy and view-details cases and uses the passed inflater for the call case. The cases still name ChangePolicy, ViewDetails and Call. The enum members are being renamed to ChangePolicyDetails, ViewPolicyDetails and HelpNumber, so these labels have to follow or the switch stops compiling. I am only renaming the case labels. Each branch keeps its body, so layouts, button ids and texts such as ProductDetailStrings.ViewDetails stay as they are.

I could keep the old names as aliases on the enum. That would leave two names for one value and blur what each action means, so I rename in place. The enum definition and any other place that builds or switches on these keys, such as view models or the iOS side, probably need the same rename, and that still needs a look. A test should check that each renamed key still gives the same button kind and text as before, and that the help-number case still uses the inflater passed in.